The doctor's-advice editing code for inpatient orders does not build against the current order model. It looks up child rows by a group field the model probably lacks, writes the fee flag with the wrong type, and keeps a fee-name picker built on popup and message-box classes the project lacks. It needs to build again and still find a parent order's rows.

Today the lookup for a parent's rows filters YiZhuEditDatas on GroupYzNo. The sibling lookup elsewhere is moving to FyzNo, and the skin-test check now treats FyzNo as the group head (zero meaning the row heads its own group). So this filter should compare FyzNo too. I'll also check whether parentYzno of zero could ever be passed, since it would then match every ungrouped row. The blank fare row sets Farely to the integer 0, but the property is probably a string, so it should be "0".

The fee-name picker method depends on PopupQueryWindow, GetYzPopupQueryWindow and RenneZaMessageBox, which do not resolve here. CommandOpeningFareItem is being rebound to OpeningSearchPane, so nothing should reach this method. I'd rather fence it with #if false and a short note than delete it, in the same way as the insurance-post block. I still need to check that no other caller refers to it. A test should confirm that a parent's rows are found by FyzNo and that new fare rows carry Farely "0".